Several test classes build the same measured frame by hand. Each one resets the camera manager, creates a measurement and runs the analysis the way the Analyze button does. The copies have started to drift, for example in which settings object they pass to the analysis. I want one shared set-up for these tests, so that every test measures the same way and a change to the measuring flow only has to be made once.

In this fixture, when the ids are not yet cached, the code calls Program.GetCameraManager(true) and constructs an ApplicationManager. It asserts that CreateMeasurement succeeds, then runs AnalyzeService.Analyze with Program.AppSettings. It then creates and analyses a second measurement on the same manager, without resetting the camera. The second time it passes warnOnDuplicateBarcode: false, because that measurement reuses the sample's barcode. The report, storage and export fixtures repeat the same sequence, with small differences. One passes its own _settings object, and the storage tests skip the analysis entirely.

I'll put the whole sequence into a single internal static helper that returns the manager. It takes an analyse flag so the storage tests can keep an unanalysed measurement. It also takes warnOnDuplicateBarcode, which defaults to true, for this second measurement. Any fixture that reset the camera itself no longer needs to, because the helper does it. The helper has to read Program.AppSettings after each caller has loaded its settings.

The tests should still approve the first measurement and save the second. The collected ids should come out the same as before.